Tests that drive modal windows each carry their own copy of the loop that watches for message boxes and dialogs, reads and closes them, and hands other dialogs to the test. The SMART recorder tests and the command editor tests have drifted apart: different tick intervals, and one skips forms owned by another thread while the other does not. I want a single shared way for any test to run an action while its modal dialogs are answered, so fixes land once and the suites behave the same. The recorder tests should keep behaving exactly as they do now.

The recorder test class has a private static Answering(Action, Action<Form>) helper. It starts a WinForms Timer with a 100 ms interval. On each tick it walks a snapshot of Application.OpenForms and skips any form where InvokeRequired is true. For each MessageBox form it reads the private msgbox_text field by reflection, falling back to the form's Text, records the message and closes the form. Any other modal form is passed to the answer callback, once only, tracked in an answered list. The helper then runs the action and returns the collected messages. The command editor tests have a near copy with a 50 ms interval. That copy handles the F2 selector dialog by title, has no InvokeRequired check, and keeps no answered list.

The need is duplication. The two copies have already drifted, and every new dialog-heavy test would paste a third one. I am moving the recorder's version as-is into a shared internal static class ModalDialogs in the TA.EditorX.Tests namespace, with Answering made internal. I start from the recorder's version rather than the command editor's because it is the more general of the two. It has the thread check, it answers each form only once, and it uses a generic callback instead of a hard-wired dialog. Since it lives in the parent namespace, the recorder tests in TA.EditorX.Tests.SMARTRecorder can reach it with no extra using directive.

In the recorder file I delete the private helper and call ModalDialogs.Answering in its places: CaptureTargetButton, ClickOk, the coordinate capture test and the image preview test. For those the behaviour stays the same, since the body is copied verbatim. The command editor's Answering stays as a thin wrapper. It passes a callback that acts only when the form's Text equals F2Support.SelectorTitle. That suite picks up three changes: the 100 ms interval in place of 50, the skip for forms where InvokeRequired is true, and each modal form answered at most once. Answering once is probably fine, since the callback clicks OK and the dialog closes. The tests will now run a bit slower per dialog. The callback also only sees forms where Modal is true, so I should check that the selector is shown with ShowDialog; if it isn't, those tests would hang.

Edge cases in the shared code are unchanged. Forms are snapshotted with ToArray before closing, so the enumeration isn't changed mid-walk. A missing msgbox_text field falls back to the window text. The timer is disposed when the action returns. Once the recorder's private copy is gone, any using directives it alone needed, such as System.Reflection, may be left unused. The image preview test still uses BindingFlags, though, so I leave those and only check for warnings.

For tests, the existing recorder and command editor suites are the check. They should pass unchanged, confirming that message texts still come back in order and dialogs still get answered. The command editor F2 tests, which depend on the Modal condition, deserve a run on their own.